Clicking the international or national call button in a new email puts the call text in front of the body, but in an HTML mail this rewrites the body as plain text and the formatting is lost. Plain-text mails should keep working as they do now. Separately, a user on an Exchange account gets an X.500-style address as their email instead of their SMTP address. Both need fixing and covering by tests.

When a call button is clicked, the handler sets the subject and then assigns `mailItem.Body = text + Environment.NewLine + mailItem.Body`. Writing `Body` on an HTML mail makes Outlook drop the markup, so the user's bold text and paragraphs are gone. I only go through `HTMLBody` when `BodyFormat` is `olFormatHTML`. There I HTML-encode the call text, turn its line breaks into `<br>`, and insert it just after the `>` of the opening `<body` tag, found case-insensitively. If there is no body tag, it goes at position 0. Any other format keeps the existing prepend through `Body`. Both the national and the international handlers need this. For the user address, `AddressEntry.Address` is X.500 for Exchange users. I call `GetExchangeUser()`, use `PrimarySmtpAddress` when the result is not null, fall back to `Address` otherwise, and release the `ExchangeUser` COM object in the finally block.

In the integration test I give the new mail an HTML body and click the international button. The result must be exactly the call text plus `<br>`, placed straight after `<body>`, with `<p>Hello <b>team</b></p>` left intact. I then switch the mail to plain format, set a plain body and click the national button, checking that the text is still prepended with a newline. I also turn on the fake application's Exchange mode and reload the current user. The email should probably still come out as user@machine through the primary SMTP path, not as an X.500 address.